When a generated test report has no pressure force sensors, the second row of the signature table still shows a pressure-sensor label: the MPa content or the D501 text. That label should only appear when the test actually has at least one pressure force sensor, so reports don't describe sensors that aren't there.

Right now, the block that writes the pressure-sensor label into Cells[3] of row tipRows only looks at Controller.Data.CurTestInfo.sensorPressureType. If the type isn't D501, it appends Content44 formatted with "MPa". If it is D501, it appends Content169. Between them, the two branches cover every value, so one label is always written, even when the test has no pressure force sensors. The count is already available as pressureForceSensorNum. The fix is to require pressureForceSensorNum > 0 in both conditions. Then with zero sensors neither branch runs, the cell stays empty, and pressureSensorText keeps whatever value it had before.

I'd rather guard each branch than wrap the whole pair in one outer if, to keep the edit small and the else-if shape intact. I still need to check whether pressureSensorText is used later and has a sensible default when nothing is written. A test should cover three cases: zero sensors leaves the cell blank, and with one or more sensors the non-D501 type gets the MPa text and D501 gets Content169.